On the auto-throttle card, a bad entry in the hold-time box or the second percent box is blamed on the wrong field. The "cannot be read as a number" notice quotes the first percent box's text and resets that box to 10, leaving the real culprit untouched. Out-of-range values are also only reset on screen, so the card's stored value can stay out of range. The notice should name the box that actually failed and reset that box. Every reset should leave the displayed text and the stored value in agreement.

ApplyValue reads three boxes in turn: text_TimeHole into timeHold, text_ThPercent into thPercent, and text_ThPercent2 into thPercent2 when that box is visible. Each value is range-checked: hold time must be 1..2000 and falls back to 200, and percent must be 1..100 and falls back to index*10. When any Convert.ToInt16 throws, on empty text or a value beyond Int16, a single catch handles it. That catch always quotes text_ThPercent.Text and writes "10" into text_ThPercent. If the hold box holds "abc", the user sees the first percent box's text in the message, the wrong box changes, and the bad hold text stays.

The cause is that the catch has no record of which conversion was running. I will keep a local TextBox that starts as text_TimeHole and is moved to text_ThPercent, then text_ThPercent2, just before each conversion. The catch then quotes and resets whatever that local points to. I prefer this to wrapping each conversion in its own try/catch, which would triplicate the message code. Keeping one try block also keeps the current flow, where a failure stops any later boxes from being read.

The range resets have a second problem. They assign the box's Text directly, so timeHold, thPercent or thPercent2 keep the out-of-range number they were just parsed to. I will route these resets through the card's TimeHold, ThPercent and ThPercent2 properties, which probably set both the field and the box. I still need to confirm those setters do exactly that, and that they take an int. The same direct-text resets appear in the per-box handler further down, the one that takes a textBox and switches on its Name. It gets the same treatment so both paths agree. The constructor also writes labThroSizeTitle.Content directly. I will have it go through the ThroSizeTitle property instead, so the title has a single place where it is set; that setter needs the same check.

Some edge cases matter. When text_ThPercent2 is hidden, the local never reaches it, so a failure there cannot occur. A failure in the hold box resets the hold box to 10, which is within 1..2000, and the doc comment should say plainly that whichever box failed gets 10. The parse-failure path still writes only the text, not the field. That is worth noting but does not change the shown message.

Tests should pin down several cases. An empty hold box gives a message with the hold text and a hold box of "10", and both percent boxes stay unchanged. An unparseable text_ThPercent2, while visible, resets only that box. A hold time of 3000 leaves both the box and timeHold at 200. On card 3, a percent of 150 leaves both the box and thPercent at 30. Finally, the per-box handler should produce the same field values as ApplyValue for the same input.